On the Vine launch page, localized text with swapped word order appears correctly on the first visit, but coming back to the page flips it back to the original order. The wording must stay correct no matter how many times the page is visited.

In OnNavigatedTo the page clears the back stack and then calls PerformLocalizationAdjustments on every navigation. That method swaps text runs to fit the localized word order. The page instance is probably reused when the user returns to it, so the runs it changed on the first visit are still in that state. A second call swaps them again and undoes the fix. Every visit toggles the order, which is why the text looks right and wrong by turns. The existing comment even admits this.

The simplest fix is an instance field that records whether the adjustment has already run, checked before the call. I prefer this to rewriting the method to be idempotent, since I don't want to change its swapping logic. A new page instance starts with the field false and adjusts once, which is correct because its runs are fresh. I'll update the comment to match. A test should navigate to the page twice on the same instance and check that the word order stays the adjusted one.